Importing uploaded rows fails or picks up the wrong values when a row has fewer columns than the full layout. In both row-parsing routines, a row with a few more than four columns still tries to read the registration date, mall kind and mall ID from far-right columns (16–18 in one layout, 9–11 in the other) and fails on an index error. Short rows also fail on the optional middle value columns. Missing trailing columns should behave as empty, and the date, mall kind and mall ID should keep today's date or the passed-in defaults when their columns are absent.

In both blocks the code reads `arrData[1]` through `arrData[3]`, then the middle values from index 4 onward. It then guards the date, mall kind and mall ID reads with `nCount > 4`, `> 5` and `> 6`. Those thresholds do not match the indices actually read: 16, 17 and 18 in the first block, and 9, 10 and 11 in the second. A row with, say, seven columns passes every guard and then indexes past the end of the array. The middle-value reads at index 4 and above have no guard at all, so a row with only four columns fails as soon as `sValue4` is read.

I am fixing two separate things. First, each guard should test the index it protects: `nCount > 16`, `> 17` and `> 18` in the first block, and `> 9`, `> 10` and `> 11` in the second. An absent column then leaves `sRegDate` at today and `sMallKind`/`sMallID` at the passed `sMallKindS`/`sMallIDS`. Second, the optional middle columns should read as empty instead of throwing. I could wrap every read in its own length check, but that is noisy across many values. Instead I pad `arrData` with empty strings right after index 3 has been read: eight in the first block, two in the second, which covers the value columns each block reads. `nCount` is probably the original column count and not recomputed after padding, so the tail guards still reflect what the row really contained. I need to confirm that. I'll also rewrite the first block's comment so it says a missing column keeps the default and an empty mall kind or mall ID goes through the later empty checks.

Tests should cover, for each layout, a row of exactly four columns, a row of intermediate length, and a full-length row. The first two should yield empty middle values with default date, kind and ID. The last should pick up its trailing columns unchanged.